The click-handling code in EventManager that chooses which overlapping sprite receives an event keeps its chosen sorting layer in a variable called minSortingLayerOrder. The variable actually holds the frontmost (highest-index) layer, so the name says the opposite of what the code does. It should be named for what it holds so the selection logic reads correctly, without changing which object gets picked.

When hits is not empty, the code starts this variable at 0. It walks every hit's sorting layer ID, finds its position with System.Array.IndexOf in sortingLayersOrder, and keeps the largest position, with `>=` so later hits win ties. A second loop then keeps the hit with the highest sortingOrder among hits whose layer position equals that stored value, again with `>=` so later hits win ties. The value is a maximum, the layer drawn in front, yet it is called minSortingLayerOrder. Anyone reading the second loop's equality check could think it filters for the rearmost layer.

I am only renaming it to frontmostSortingLayerOrder, which matches the nearby mostFrontmostSortingOrder and mostFrontmostHitIndex. I am not touching the comparisons or the starting value, so the behaviour stays exactly as it is. Other files are getting the same kind of naming cleanup. A test should confirm the result does not change: overlapping hits on different layers pick the later layer in sortingLayersOrder, then the highest sortingOrder on that layer, with the later hit winning a tie.